The system tests keep casting to the concrete implementation classes to reach self-test and system-control members, such as the self-test progress, its completion event and the hardware module table. Tests should reach these through the public interfaces so they stop depending on implementation internals.

Today the fixture's wait for the power-up self-test casts System.Diagnostics.SelfTest to VallaLio.Impl.SelfTest just to read PercentageComplete. The same happens across the SystemJobs tests: they cast to SelfTest for SelfTestCompleteEvent and HardwareModuleTable, and to SystemControl for the control object. The cause is that ISelfTest does not expose these members. So I am adding Perform, PerformAllMod, HardwareModuleTable, TestResult, PercentageComplete, SelfTestCompleteEvent and the two result events to ISelfTest, and letting the tests hold ISelfTest and ISystemControl directly.

I am keeping the InPwrUpSelfTest check in the fixture as it is. ActionClass and SystemAction are still only reachable through the Impl casts, and I don't want to widen the interfaces further for that. Likewise GetTimeStampStruct stays behind a local SystemControl cast. Where a file no longer needs VallaLio.Impl, I drop the using. The existing waits should behave as before. The spin-until on PercentageComplete reaching 100f within 30 seconds and the 10-second SelfTestCompleteEvent wait should pass unchanged through the interface.